The button script that squashes on click and tests whether a press lands inside its rect uses local names that don't say what they hold. The squash factor from the feedback animation is called `x2`, though it scales both x and y. The rect used for every hit test is called `img`, though it is the object's RectTransform, not an image. Anyone reading or changing the click logic has to stop and work out what these are. I'd like the names in this class to describe what they hold, with no change to how the button behaves.

The class has a few blocks that do nearly the same thing. Each reads the click position from `input_class.get_click_pos()`, gets the object's RectTransform into a local named `img`, and passes it with the camera to `RectTransformUtility.RectangleContainsScreenPoint`. Depending on the block, a hit sets `over`, sets `start_inside`, or calls `call_function()`. One of those calls also needs `start_inside` and `inactive_time <= 0`. Apart from that, the feedback animation computes `1 - sin(feedback * 3.14) * 0.2` into `x2` and applies it to both the x and y scale, leaving z alone.

Nothing is broken. The problem is only that the names mislead. `img` points the reader toward an Image component that isn't involved, and `x2` looks like a coordinate or "x squared", when it is really a squash factor for two axes. So I'm renaming `img` to `rect` in all four places and `x2` to `squash`. The nearby comment already talks about "the squash", so the new name matches it.

I thought about pulling the repeated hit test into one helper, or caching the RectTransform in a field. That would remove duplication, but it changes structure, and the goal here is readability with behaviour held exactly. Each local lives in its own block, so renaming them can't shadow or collide with anything. `rect` is not a member name I need to worry about, since it's only ever declared as a local here. I'll still check that no field called `rect` or `squash` exists in the rest of the class.

Because only local names change, no other file is affected and no serialized Unity field is touched, so scenes and prefabs stay valid. A test should confirm nothing moved. The scale dip should still bottom out at 0.8 at the midpoint of the feedback. A release inside the rect should still fire only when the press also started inside and the dead time has expired. The hover and direct-click paths should still react only to points inside the RectTransform.